Several helper types in the library have opaque names that say nothing about what they are for: the progress dialog is also reached through a meaningless subclass, a small progress-tracking class has an unreadable name, and the "~" marker for old user-attribute names lives in an unclearly named class. Readers of the tree-reading and writing code cannot tell what these are. Give them clear names and drop the redundant alias, without changing behaviour.

Right now the tree reader's recursive method _f490d_ takes a _c249_.SetProgressBarValueDelegate and an optional _c277_ progress object. _c249_ is just an empty subclass of CProgressDialog whose only job is to expose the same nested delegate under another name, so I can reference CProgressDialog.SetProgressBarValueDelegate directly and delete the subclass rather than rename it. _c277_ holds a total and a couple of counters, so I'll call it ProgressCounter. The two attribute-loading branches check oldname.StartsWith(FTKB._c1e8_._f3d7a_), where _f3d7a_ is "~" and the class's own comment says it marks old user-attribute names; naming that class LegacyAttributeName makes the "load '~name' as name attribute" logic readable. The constant value stays "~", so attribute renaming is unaffected.

Every signature that mentions these types has to move too: XMLReadProject, XMLReadCircuitTree, the project update overloads, ResizeImageFiles, WriteTreeNode and the project writer, plus the parameter-class and options-class renames that come along. Anything that still constructs _c249_ needs a look and should construct CProgressDialog instead. A test should confirm the build succeeds, that an attribute whose old name begins with "~" still takes that name on load, and that the progress callback is still invoked.